The main flow has no Settings screen that players can navigate to, so there is no place to set up AI usage monitoring or similar preferences. Navigating to the Settings screen id should open a real Settings screen, the same way the video, text and model detail screens open today.

MainScreenSceneRegistry keeps a static map from MainScreenId to a packed scene for each screen type. CreateFactory passes that map to MainScreenFactory. VideoDetail, TextDetail and ModelDetail each have an entry, but Settings does not. That means a request for MainScreenId.Settings finds no scene, and the navigator probably can't build the screen at all. The fix is one more entry that follows the existing pattern: Scene<SettingsScreen> pointing at the settings scene under res://gameplay/screens/settings, plus a using for the MisaDex.Gameplay.Screens.Settings namespace. I'd rather keep it in this registry than build the screen by hand somewhere else, because every screen goes through the factory.

I still need to confirm that MainScreenId.Settings exists and that the .tscn path matches the real file. If the path is wrong, Scene<T> will probably fail when loading. The tests should open Settings the way the navigator does and check that its provider and slot nodes exist. For example, they can look up Content/Providers/Claude/Status and confirm it reports a connection state.